Opening or listing projects fails or misbehaves because project ids are stored as integers in the database but the code treats them as text. The "pid" parameter should be sent as an integer, and the project list should load ids correctly.

Right now the query that records the client against a project binds "pid" with project.Number. That is probably a string, so Npgsql sends it as text. If the column is an integer, PostgreSQL rejects the comparison or assignment, because there is no implicit text-to-integer cast for a typed parameter. The fix is to convert the value with Convert.ToInt32 before binding, so the parameter is typed as an integer. I could change the SQL to cast instead, but converting at the binding keeps the query text as it is. One edge case: a non-numeric or empty Number will now throw a FormatException in the client rather than an error from the database.

When projects are loaded, the id is read with DBUtil.ToString. Since the column now comes back as an integer, I switch to Convert.ToString(reader["id"]) so the number becomes text for CSProject. I suspect DBUtil.ToString expects a string or DBNull and does not handle an int, but that still needs a look. A null id would become an empty string. A test should load projects and check their ids, then open one and confirm the "pid" query runs without a type error.